The camera scaling in ScreenRelativeCamera computes the screen aspect ratio with integer division. For a 1280x720 screen it uses 1 instead of about 1.78. As a result, both the scaled orthographic size and the computed width come out wrong on non-square resolutions. It should use the real fractional aspect ratio.

Right now camera.pixelWidth / camera.pixelHeight divides two ints, so the fraction is thrown away. The existing comment admits this: 1280x720 yields 1 rather than 1.78. The truncated value is used in two places. One is resRatio, which feeds ratioScale and the mirrored orthographicSize when scaleCamera and runTime are both set. The other is the newWidth calculation, which runs unconditionally, and newHeight is derived from it. Any landscape resolution whose ratio lies between 1 and 2 collapses to 1, so the scaling hardly responds to the real screen. A portrait screen truncates to 0 and produces a degenerate width.

The fix is to cast pixelWidth to float before dividing, in both spots. I also want to rewrite the misleading comment. Rounding some other way or dividing the other way round would still lose precision or change the meaning of the ratio, so a float cast is the right fix. A test should check that at 1280x720 resRatio is about 1.78, and that newWidth equals orthographicSize × 1.78 × ratioY. A portrait resolution should give a nonzero width. Other uses of pixel dimensions elsewhere probably need the same check.